SubtractAndTotalSeconds fails whenever it is called, so callers cannot build a query expression for the number of seconds between two DateTime values. It should return a usable Func<int> lambda that the query provider can translate, so date-difference filtering and projection work.

Right now SubtractAndTotalSeconds looks up DbFunctions.DiffSeconds by name with only Public and Static binding flags. DiffSeconds probably has several overloads (DateTime?, DateTimeOffset?, TimeSpan?), so that lookup is likely ambiguous and throws. Even when a method is found, Expression.Call gets dt1 and dt2 directly. Those are whole lambda expressions of type Expression<Func<DateTime>>, not DateTime values, so the call can't type-check. DiffSeconds also returns int?, which doesn't match the Func<int> result type.

I'll pick the overload by passing explicit parameter types of DateTime? and DateTime?. I'll pass in the bodies of dt1 and dt2, each converted to DateTime?, and convert the call's result to int. Inlining the bodies this way, instead of invoking the lambdas, keeps the tree translatable. A test should build the expression for two DateTime lambdas and check that it compiles and has result type int. It should also confirm the method lookup no longer throws.